Bracket matching in the method-signature converter goes through its own calls, separate from the bracket helper that the rest of the converter now uses. Those calls cover finding a matching square or angle bracket, checking whether a position sits inside an angle pair, taking the text of a parameter list, and counting square-bracket groups in a varargs suffix. As long as that split remains, the two paths can treat the same line differently, for example around literals, "->" or a '<' used as less-than. Signature conversion should use the same bracket rules as everything else, so that varargs, generic parameters, array suffixes and template lists convert consistently.

Today MethodSignatureConverter calls a Brackets class for every bracket question. It uses FindOpening to find where a trailing array suffix starts in a parameter type. It uses FindClosingAngle for generic varargs type arguments, for a leading type-parameter list on a line, for a method's own type-parameter list, for the first generic return type and for an existing template declaration. It uses FindClosing for a '[' after a parameter name and IsInside to step outward to the outermost angle pair. It uses GetParenthesizedContents to pull out the parameter list and Count to count square-bracket pairs when varargs become nested std::vector types.

The project now has a BracketHelper that documents its rules. String and char literals never count. "->" is not a bracket. A '<' that meets ';', '{', '}', "&&", "||" or an unmatched ')' or ']' before its '>' is treated as less-than. Other files already call it; the signature cache, for instance, uses FindClosingAngleBracket and FindClosingBracket. If this converter stays on the older class, it keeps a second copy of the matching logic, and the two may disagree on edge cases. The fix is to point each call site at the matching BracketHelper member: FindOpeningBracket, FindClosingAngleBracket, FindClosingBracket, IsInsideBrackets with BracketKind.Angle, GetBracketContents and BracketGroupCount with BracketKind.Square.

I could have added a thin forwarding layer under the old names. The new file already carries global aliases, BracketKind for BracketType and BracketMatching for BracketHelper, so BracketKind.Angle and BracketKind.Square keep compiling unchanged. A second forwarding layer for method names would just preserve the duplication, so calling BracketHelper directly is cleaner. The surrounding logic, such as the closingIndex > -1 checks, the substring arithmetic and the cancellation check inside the IsInsideBrackets loop, stays as it is.

There are a few semantic points I need to check rather than assume. GetBracketContents resolves the opening index and returns "" when no match is found, which fits the existing parameterText.Length > 0 guard. FindClosingBracket, when the index is not on an opening bracket, matches the first '(' after it. Here it is called on afterName at index 0, after a check that the next non-space is '[' and a TrimStart, so index 0 should be that '['. FindOpeningBracket is called at typePart.Length - 1, which lies on the ']' the code checked with EndsWith. I still need to compare its contract with the old FindOpening, and to confirm that IsInsideBrackets and BracketGroupCount behave the way IsInside and Count did, in particular that BracketGroupCount counts pairs and not characters, because the varargs depth depends on that.

Other files switch in the same way. The old Brackets class should probably go once no caller is left, and that still needs a search across the project.

Tests should cover these cases. "int[]... xs" should produce two array levels, and with VarargsAsVector it should produce nested std::vector with a reference parameter. A generic varargs such as "List<T>... xs" should keep its type arguments. "foo<A<B>>(" should yield "<A<B>>". "List<T>foo(" should gain a space while "Outer<T>.Inner" stays joined. A parameter list that contains a string literal with brackets or a lambda arrow should not break matching. A wildcard that extends an existing template list should insert before its closing '>'.